The Angel Eye one-touch start on the virtual server does not behave like a real one-touch. It sends idle partners to every free tile, but each start is checked against the VIP level's limit on cleansing partners. Once that limit is reached, the rest fail. It can also start some tiles and then run out of purify items partway through. One-touch should send a partner to every free tile, and it should either pay for all of them or start none.

Today OnAngelEyeOneTouchStartPacket loops over packet.packets and calls StartAngelEyeGrid for each one, the same path a single start uses. StartAngelEyeGrid refuses with ANGEL_EYE_ERROR_PARTNER_LIMIT once the number of cleansing partners reaches vipData.angelEyePurifyPartnerAmount. So a one-touch across many free tiles stops at that cap. When a start fails, the loop copies its error into the one-touch response, but tiles already started stay started. The purify cost is paid start by start, so a short supply probably leaves a partial batch with items spent.

I'll give StartAngelEyeGrid an optional oneTouch flag that defaults to false, so single starts behave exactly as before. The flag only skips the partner-limit check. The busy-partner check stays, and so do the other checks. I'm choosing this over raising or recomputing the limit because the VIP amount is meant to bind single starts only.

For all-or-none, I check up front that GetItemAmount(ItemId.PURIFY) covers GetAngelEyeStartCost() times the packet count. If it doesn't, I set ANGEL_EYE_ERROR_COST_NOT_ENOUGH and clear the list so nothing starts. Other per-tile failures can still leave a partial batch. That needs a separate look and should not be claimed as fixed.

Tests should cover two cases. First, a one-touch should cleanse more tiles than the VIP partner amount allows. Second, when items are short, no tile should change and the purify count should stay the same. A single start should still hit the limit.